Some `Tuple.Create` calls in the update-download and log-report code spell out generic type arguments that the compiler can already work out from the values. This adds noise and differs from the usual style. The calls should read plainly and keep building exactly the same tuple types.

Right now the update-download worker sets `e2.Result` in two branches with `Tuple.Create<bool, string, string>(true, savePath, result.Data.descript)`. The report helper starts `reportBack` with `Tuple.Create<ereport_log_type, string>(type, text)`. Since `Tuple.Create` infers its type parameters from its arguments, the explicit lists are redundant as long as each argument already has the listed static type. I plan to drop the type arguments and leave all arguments, control flow and the `config.SetValue` call as they are. Only the syntax changes.

The risk is in inference. Whatever reads `e2.Result`, and `ReportLogWorker_DoWork` reading `e.Argument`, probably casts to the exact tuple type, so the inferred type must match. `savePath` is probably a string, and `type` and `text` are probably `ereport_log_type` and `string` parameters. I still need to check that `result.Data.descript` is declared as `string`. If it is `dynamic` or some other type, inference would produce a different tuple type and the cast would fail. A quick test should confirm that both handlers still unpack their tuples.